In level 1 the laser sight never moves between the player hit points. It reaches the first point and then keeps choosing that same point, so it stays still instead of sweeping. It should move on to the other point. A level test should catch it if the laser gets stuck again.

When the laser gets within 0.1 of its target (`playerDistance <= 0.1f`), `LaserScopeCSharp` picks the next target from the spawn point's name. A name containing "1" picks child 1 of `PlayerHitSpawnPoints`, and any other name picks child 0. If child 1's name has a "1" and child 0's does not, which is probably so, each point just picks itself again. I am swapping the two branches in that class so the target switches. The existing level 1 test only checks that the `LineRenderer` is on and that the outcome arrives after a long wait, so it cannot see the laser stuck in place.

In the test I get the `LaserScopeCSharp` on "Laser" and record `targetSpawnPoint.name` once the laser is on. I wait 5 seconds and assert the name has changed. Then I wait 15 more, so the total is still the 20 the test used before, and the vibrate, glass-break and `MirrorImage` checks still run at the same moment. Comparing names depends on the two points having different names; the branch on "1" already depends on that. I am assuming 5 seconds is long enough for the laser to reach its first point, and that needs checking against the scope's speed. If the laser switches twice in that time, it would be back on the first point and the assertion would fail.